The communication types form calls its typed table through members whose names say nothing: nyk, nyn, nyl and nzb. From the call site alone you cannot tell which one is the ID column, the row indexer, the Description column or the row factory. That makes the save, grid fill, length validation and new-row code hard to read and easy to get wrong. The calls should name what they do, matching the readable names now used on the other typed tables across the dataset. Behaviour has to stay exactly as it is.

The form goes through the typed table from commTypesData.GetCommunicationTypes() in four places. The save path passes the table and nyk() to clsConnection.SaveTable inside a transaction. The grid fill loops over Rows.Count, reads nyn(i) to skip rows whose RowState is Deleted, and puts each row's Description and the row itself into the DataGridView. The cell-validating handler passes nyl() to UiHelper.ValidateLength. CreateTypeRow gets a fresh solvoliaCommunicationTypesRow from nzb(). The code works, but a reader cannot tell from the call sites which column or operation each member stands for.

From how each one is used: SaveTable needs the key column, so nyk is the type ID column. nyn(i) returns a typed row with Description, so it is a row accessor by index. ValidateLength checks the Description text, so nyl is the Description column. nzb builds a detached row that is then added through Rows.Add, so it is the new-row factory. I will call them GetTypeIDColumn, GetRow, GetDescriptionColumn and NewCommunicationTypesRow. That follows the naming already used on other tables, such as GetRow on the user field descriptions, NewContactsRow and NewOrderItemsRow. Another option would be to skip the typed members and use raw Columns lookups by string name or plain Rows[i] casts. I am keeping the typed members because that keeps compile-time checking and matches the rest of the dataset.

This is a rename only. The table class has to expose these names, and every other caller of the old names, probably elsewhere in the project, must be updated in the same step so that nothing still refers to nyk, nyn, nyl or nzb. I should check those call sites with the compiler rather than assume where they are. GetRow(i) is called up to three times per loop iteration. I am leaving that as it is, since caching it would be a separate change. The order of the checks is unchanged: RowState is still tested before Description is read, so deleted rows still never touch Description.

Tests should confirm four things. The grid still fills from non-deleted rows only, and each row's Tag still refers to the table row. Saving still keys on the type ID column. An over-long description is still rejected. A new row still starts with an empty Description.